The codebase still uses the RENVEVIA prefix for shared helpers and controls, such as the case-folding helper, the app-name constant and the list box methods. Everywhere needs to use the AFT naming consistently, so the code builds against the renamed shared members and stays coherent.

In CPipeSize.GetTypeIndex, the incoming type name and each mvarPipeType(Index).Name are upper-cased through ToUpperRENVEVIA. The two are then compared with MSTMatch, and the first matching index is returned, or 0 if none matches. The doc comment names the same helper. The shared helpers are being renamed to the AFT prefix across the project: ToUpperAFT, AFTAppName, AFTListBox and its AFTListAdd and AFTListGetIndex members. Every call site has to follow, or the build breaks. This is a pure rename. Keeping an alias for the old name would only leave two names for one thing, so I am not adding one.

Here I swap both calls and the comment. The loop bounds (1 To mvarNumTypes), the Exit For on the first match, the 0 default and the ByVal handling of TypeName_Renamed stay exactly as they are. I still need to confirm that ToUpperAFT behaves the same as the old helper. A test should check that a mixed-case name still resolves to the same index as before, and that an unknown name returns 0.